Popping a nested clipping mask in the UI's stencil-based clipping leaves the stencil state wrong. After the pop, the outer clip region is not cleanly restored, so later drawing can be clipped incorrectly or leak outside its mask, especially with several nesting levels. Popping a mask should restore exactly the clip that was active before it was pushed.

The pop path redraws the mask rect to clear this level's bit, then decrements mMaskLevel and sets the test for the drawing that follows. Both glStencilFunc calls pass a level counter (curLevel, then mMaskLevel) as the compare mask, next to bitMask as the reference. A level number is not a bit pattern, so the comparison looks at unrelated stencil bits. Once nesting goes past one level, the clear pass and the restored test disagree with what the push wrote. The clear pass also uses GL_ALWAYS, so it replaces stencil values across the whole rect, including pixels this level never covered.

My fix is to use bitMask as the compare mask in both calls and to test with GL_EQUAL in both, so the clear only touches pixels that match this level's bits and the restored test reads the same bits. I also need to confirm that the glStencilMask write mask and the way bitMask is worked out elsewhere agree with this. A test should nest two or three masks, pop them one at a time, and check that content clips to the correct outer rect after each pop.